The "Players Spins" menu item cannot be seen, so the host has no way to announce each player's current spin, even though the code behind it works: triggering the item by hand produces a message starting with the players' spin letters. The item should appear in its context menu like the other entries. Separately, the small tie-breaker and points buttons (change/add points, start/reset/exit tie, get numbers, pick number, list who can answer, needs to answer) show their captions crowded into their 16–18 pixel-high boxes. Their text should fit cleanly.

In the designer setup for Form1, the menu item MI_SayPlayersSpints sits at Index 3 with the text "Players Spins", and its Visible property is explicitly set to False. So it exists, has a position and a caption, and can be clicked from code, but a user never sees it. The companion test in GameTests already sets up players with spins and then calls PerformClick on this item, expecting the latest message to begin with "D | J | ". That path works because PerformClick does not care whether the item is visible. The feature is finished, and only the hidden flag keeps it from users.

The simplest fix is to drop the Visible = False assignment and let the item fall back to the framework default, which is visible. I could set Visible = True explicitly, but the designer normally writes out only non-default values, so removing the line matches how the rest of the file looks and keeps the designer from rewriting it on the next save. I also thought about showing the item only when spins have been assigned. But nothing here points to conditional logic, so it should simply always be shown. Whether the click handler behaves sensibly when no spins exist yet probably needs a look, but the hidden flag was not what guarded that case.

The second part is layout. Button_changepoints and Button_addpoints are 48 by 18. Button_ExitTie, Button_StartTie and Button_ReSetTie are 48 by 16. Button_GetNumbers is 64 by 16 and Button_PickNumber 80 by 16. Button_ListWhoCanAnswer and Button_NeedsToAnswer are 144 by 16. All of them use Microsoft Sans Serif at 7 points. At that height a 7-point caption leaves almost no padding, so it gets crowded or clipped. I could make the buttons taller. But their Location values pack them into tight rows, such as 16, 32 and 48 for the tie-breaker group and 184 and 224 for the points buttons, so growing them would mean moving neighbours and probably the containers too. Dropping the font to 6 points fixes it without touching the layout. I keep the family, style, unit and charset the same and change only the size, so the buttons stay consistent with each other.

Edge cases: Button_GetNumbers, Button_PickNumber, Button_ListWhoCanAnswer and Button_NeedsToAnswer start out Enabled = False. That does not change, and the font shrink applies whether or not they are enabled. The context menus on Button_GetNumbers (CM_AutoFill) and Button_NeedsToAnswer (CM_TieBreaker) stay attached. A 6-point caption is small, and on high-DPI displays the scaling mode matters, but that is the same as before with 7 points.

Nothing outside this designer code should need to change for the font. Code elsewhere that sets MI_SayPlayersSpints.Visible at runtime would undo the fix, so I want to search for it. I am not assuming it exists.

For the test, the existing spins scenario already reaches the right state. It should also assert that MI_SayPlayersSpints.Visible is true before the PerformClick call. That pins the regression that actually happened: the item working through code but being unreachable by users. The existing message assertion still checks the behaviour. Font sizes are cosmetic, and a test on them would be brittle, so I leave them untested.